The form controllers, including the parcel type one, name the database types with a partial Platform.Database path. That path probably no longer resolves to the Ralvaro platform database types. Each controller should bind unambiguously to those types so the project compiles and the forms keep working.

ParcelTypeFormController refers to Platform.Database.ParcelType and Platform.Database.Context in three places: the generic arguments of its FormController base, the constructor parameter, and the GetViewModel override. VB resolves a partially qualified name from the enclosing namespaces and the imports. If another namespace named Platform is reachable first, the lookup probably lands there and these types stop resolving. I am writing the full Ralvaro.Platform.Database path instead. An Imports alias or a Global. prefix would also work. The full path matches how every other form controller will be written, and it keeps each declaration explicit without adding anything at file level.

The generic arguments and the override signature must name the same types as the base class, or the override no longer matches. The same requalification is needed in ParcelCarrierFormController, including its ViewModelMapper fields and locals, and in the assembly and sell controllers. Behavior is otherwise unchanged: GetViewModel still copies Model.Title into Value. The test is that the solution builds and the parcel type form still shows the title.